Repeated program starts in the test helper leave the previous main window alive. The helper that answers a dialog and records its caption also closes any other visible form except the owner. Tests need a clean main window on each start, and only the dialog dismissed, with its own caption recorded.

Right now the start routine assigns a New MainForm to Module1.frmMain without doing anything with whatever was there. A second start in the same test run therefore leaves the earlier form holding its handles and probably its handlers. The fix is to dispose the old form just before replacing it. A null check covers the first start, where nothing exists yet. Disposing is the better choice over Close because the old window may never have been shown through this path, and what needs releasing is its resources.

The timer that waits for a dialog walks Application.OpenForms. It treats every visible form other than the owner as the dialog: it takes its Text as the caption, sets OK and closes it. Any other visible non-modal form can be closed by mistake and report the wrong caption. Checking Form.Modal restricts this to forms shown with ShowDialog, which is what the caller is waiting on. A test should start twice and confirm the first form is disposed. A second test should show a dialog while another non-modal form is visible, then check that only the dialog closes and its caption is returned.